The export test does not run the export itself. It calls each step of Moteur.GenererFicInstSondage one by one, in the same order. If that method changes its steps or their order, the test still passes. I want the test to run GenererFicInstSondage directly, answer the message boxes it opens, and check that it stops at patient export with the expected error before the remaining steps run.

Today Exporter asserts true on GestionPeriodes.PeriodeEnCours, CheckImportPrerequisites, CheckDatabasePassword, ExportPatients and AppendSignatureToFile in turn, copying the order Moteur.GenererFicInstSondage uses. That copy can drift from the real method without anyone noticing. Running the real method has one problem: when a step fails, it reports the failure in a modal message box, which would block the test thread. So I need a helper that runs a step while a WinForms timer on the same thread looks for new modal forms, records each form's title and text, and closes it with an answer. Under Mono a message box draws its text from a private msgbox_text field, so the helper reads that field by reflection when it exists, and otherwise joins the text of the form's controls.

With that helper, the test calls GenererFicInstSondage and asserts that it returns false. It also asserts exactly one dialog, which rules out both a silent stop and an extra popup. The dialog text must start with the ExportPatients title and "Une erreur s'est produite lors de la mise à jour de la date du dernier export". I use StartsWith because the rest of the text probably carries exception detail. The steps after it, starting with ZipFileWithPassword, are still called directly. The summary comment needs rewording, and the test file probably needs System.Linq and System.Collections.Generic imports.